When the player leaves an interior that muted the rain, the rain does not reliably come back. This is worst when the player is already inside the interior as the level or a save loads: the rain then stays off after they walk out. Each new entry into an interior can also make the music volume drift, because the interior's configured volume gets rescaled again every time. Leaving should always bring the rain back smoothly at its normal volume. Entering should always give the same music level, even if the music source is silent.

The trigger tracks overlapping player colliders in `collisions` and only acts on exit when that list empties. A player who starts inside gets added by `onStart` after the save loads. The same collider can then be added again by `OnTriggerEnter`, and nothing stops the duplicate. One exit then leaves the count at one, and the rain-restoring branch never runs. The fix is to add a collider only when it is not already in the list, both in `onStart` and in `OnTriggerEnter`. A set would also work, but a contains check keeps the existing `List` and its remove logic unchanged.

The volume drift comes from `triggerEnterMethod`, which writes `customvolume = customvolume / musicsource.volume`. It overwrites the inspector value, so a second entry divides an already-divided number. It also divides by zero when the music source is at volume 0. I will keep the configured value in a private field that is captured once in `Start`. On each entry I compute `customvolume` from that field, and fall back to the existing 0.01 when either the configured value or the source volume is zero.

On exit the code currently starts the local `FadeOut` coroutine. Judging by the symptom, that probably does not restart the rain, so I will call a fade-in helper in `smooth` on the `rain` object instead. The helper plays the source from silence and ramps it up to its current volume. This relies on the existing fade-out in `smooth` restoring the source's volume after stopping it, which it does. A test should start the player inside a porch interior, run until the rain stops, move the player out, and assert that the rain is playing again at volume 1. Repeated entries should leave the music level unchanged.